The settings loader in SavingSettings uses unclear local names such as @string, @int and ex2, which makes the language and mute loading code hard to read. The locals should be renamed to say what they hold, and loading behaviour must stay exactly the same.

Right now the language block reads PlayerPrefs "LanguageSettings" into a local called @string. If it is not empty, the block passes it to GameDataController.SetCurrentLanguage. The mute block reads "MuteSettings" into @int and calls GameController.Instance.MuteSound when the value is 1. Its catch names the exception ex2, even though that catch sits in its own try block. The names carry no meaning, so I'll rename them to languageCode and muteSetting. Because the two catch blocks are separate scopes, the mute one can use ex like the language one does. The GlitchDebug error text stays the same.

This is a pure rename. The keys, the empty-string check, the == 1 comparison and the log messages are untouched, so no behaviour changes. I'm doing the same kind of naming cleanup in the shop groups script and probably elsewhere. A test only needs to confirm that a stored language code still gets applied and that a mute value of 1 still mutes.